The test harness that runs several game copies side by side has gaps for the next round of tests. A test cannot read where a player stands on a given copy, or whether they are seated. It cannot advance only some copies while the others stay paused. It cannot prepare a player's config or log folder before that player joins. Setting up two players who are already buddies is also long and gets repeated in every test. Tests should be able to do all of this in a line each, so that following, seating and drop-out behaviour can be checked.

Right now `Wait(seconds)` steps every copy in `_copies` for `Math.Round(seconds * 30f)` frames, one frame per copy in turn, and there is no way to hold a copy still. I want to simulate one side lagging or going quiet, so I'm giving `Wait` an optional `params Copy[] only`. When it is empty the method keeps its current behaviour. It iterates `_copies.ToArray()` rather than the live list, so a copy joining mid-wait can't break the loop. On `Copy` I'm adding `Where(name)`. It runs the existing `where` console command through `Do`, picks the line that starts with the name followed by a space, and parses the three numbers between the parentheses. I parse with `CultureInfo.InvariantCulture` so a comma-decimal locale on the test machine can't break it. "Seated" is simply whether the line contains that word. This depends on the output format of `where`, which I still need to check against the mod: the split on ", " and the position of the parentheses must match it.

`FolderOf(name)` resolves to a folder beside `Lobby`, which probably matches where `Join` places each player's files. That needs confirming, so a test can write a config there before joining. `Buddies` joins the two players on copies 1 and 2, waits a second, then sends the request and the `buddy yes` answer with half-second waits. It then calls `Take()` on both copies so the setup messages don't leak into the test's later assertions. Tests should check positions after following and that a paused copy does not move.